GetList builds its own SqlDataAdapter and DataSet inline, with its own try/catch that stores the error message in ClsPub.sExeReturnInfo and returns null. It should go through the shared SQL helper, so query execution and error handling are the same as elsewhere in the data layer and are not duplicated.

Right now GetList creates a SqlDataAdapter from the composed select (view name, "where 1=1", caller's sWhere, "order by" sNumberCol) and a connection string from a new SQLHelper.ClsCN. It adds oParams, fills a DataSet under the table name ViewName, and on any exception writes e.Message into ClsPub.sExeReturnInfo and returns null. That is plumbing the helper class probably already offers, so I want GetList to reduce to one call to ClsCN.RunProcReturn. I pass the same SQL string, ViewName as the table name, ClsPub.sExeReturnInfo by ref, and oParams.

I still need to check that RunProcReturn keeps the old contract. It should name the filled table ViewName, return null on failure, and set the message through the ref argument. It also has to run the text as plain SQL and not as a stored procedure, despite its name. It must add the parameters correctly, including when oParams is empty. A test should cover three cases: a good filter returns a DataSet with a table named ViewName; a bad sWhere returns null and fills sExeReturnInfo; and parameterised filters still bind.